Several places read pipe-separated book files from the data folder: the trade, pending and returned order windows and the spot price loader. Each one repeats its own check for a missing file, line reading and splitting. A helper already does this, but only the query-report forms can use it. One shared reader is wanted so all these books parse their files the same way.

Today frmQR_Base has a Protected reader that returns the split fields of each non-blank line of a file in PathStr, or nothing if the file is missing. Because it is Protected, only its derived forms can use it. So FillSpotPriceArr in the Utility module, and the RefreshBook routines of the trade, pending and returned order windows, each do their own File.Exists, ReadAllLines and Split. I will move the reader into Utility as a Public function and delete it from frmQR_Base, so the forms and the module call the same code. The forms' bare ReadBook calls should then resolve to the module member, but that still needs a compile check. A copy on each form would just keep the duplication.

In FillSpotPriceArr the early Exit Sub for a missing file goes away. The array is still ReDimmed to -1 first and the loop does nothing, so the result stays an empty array. I still need to check that whatever follows the loop copes with Cnt = 0. The shared reader also skips blank lines. That makes no difference here, since such lines already fail the Fld.Length >= 6 test. The returned orders window stores the raw line, which it can rebuild by joining the fields with "|". A test should cover a missing SPOTPRICE.TXT, a file with blank lines, and short rows being skipped.